The generated P3R type classes, such as UPawnSensingComponent, implement the core toolkit's factory repr interface directly. P3R types should instead bind to a repr contract owned by the P3RTypes namespace, so they can change apart from Core's factory interfaces and still compile cleanly.

Right now UPawnSensingComponent declares itself as UActorComponent plus global::UE.Toolkit.Core.Types.Unreal.Factories.Interfaces.ITypeRepr<UPawnSensingComponent_Repr>. Every other generated P3R class follows the same pattern, including UVisualLoggerExtension, the Chaos components and UChaosNotifyHandlerInterface. That ties the whole generated surface to Core's factory interface. I want these classes to implement global::UE.Toolkit.P3RTypes.ITypeRepr<T_Repr> instead. Keeping the fully qualified global:: form avoids any clash with the Core interface, since many of these files still import Factories.Interfaces.

This is a template-level change, so I regenerate or edit every class declaration in one pass rather than patching individual files. The P3RTypes interface probably has to be at least as capable as the Core one for existing consumers.

Several hand-written files pull in both Unreal.Common and P3RTypes. A bare FunctionParam is probably ambiguous in those files, so I add an alias pointing at UE.Toolkit.Core.Types.Unreal.Common.FunctionParam. Any code that casts instances to the Core interface still needs a look. A test should build the project and check that a generated type such as UPawnSensingComponent is assignable to the P3RTypes ITypeRepr over its _Repr struct.